When a reconciliation record comes back with an empty department id token, parsing the delimited string fails and the whole record is lost. A missing DepId should be accepted and kept as "no value" so the rest of the record still loads.

Right now the token-parsing routine reads DepId with Convert.ToInt32 on objMvCdReconTokens[iIndex++]. On an empty string that throws, and the rest of the record is never filled in, even though a blank department is probably a valid state for this data. Assigning (int?)null requires DepId to be a nullable int, and I need to check the token with String.IsNullOrEmpty. If it is empty I store null, otherwise I convert it as before. I also update the comment next to it.

Because the token is now read twice, I can't use the post-increment inline. I index with iIndex and increment on its own line afterward, so LastUpdTs, LastUpdUserid and ReconId still read the tokens that follow. A test should check that an empty DepId token gives null and that the fields after it keep their correct values. A second test should check that a numeric token still parses to that number. Whitespace-only tokens will still throw, and I'm not changing that here.